When the alternate-direction block reversal is enabled, image rows are mapped to the wrong block. The reversal mirrors around the alternate-direction block size rather than the number of blocks along the chamber axis. That scrambles, or sends out of range, the block indices for chips whose counts differ. Reversed block order should map correctly for any chip geometry.

In ImageToBlockIndex I compute blkIdx as i / blockChamberSize, which counts blocks along the chamber axis. When alternateDirectionBlockSize > 1 and alternateDirectionBlockReverseOrder is set, the code mirrors with alternateDirectionBlockSize - blkIdx - 1. That mixes axes: blkIdx runs over chipChamberSize / blockChamberSize blocks, but it is reflected across the other axis's block size. When the two counts match, the result happens to be right. Otherwise some indices come out negative or never get reached. The else branch already reflects across numBlocks, which is the correct range.

The fix is to compute numBlocks once before the branch and use it in both reflections. I am keeping the existing priority: the alternate reversal still wins, and the chamber reversal applies only when it is off. I am not changing what triggers either branch, only the value used to mirror. A test should use a chip where numBlocks differs from alternateDirectionBlockSize. It should check that the first row maps to numBlocks - 1, that the last row maps to 0, and that every index stays in range.